Two entry points in this view carry logic that belongs elsewhere. The code that collects the selected detail rows for the by-account simulation sits inline in a long callback, with two near-identical branches. The switch to the by-account display builds a fresh summary controller on every call and wires it up by hand. This makes the view hard to read and risks the two copies drifting apart. The view should only delegate these two steps to the code responsible for them. What users see must not change: the same rows are requested, and the same error result comes back.

Today the method that fetches the selected rows' detail data creates a ReadKamokubetsuMeisaiSimDetailListFunction over the ViewModel. It passes getKamokubetsuSimDetailListAsync a lambda that does all the row selection. In KAMOKU_TANKA mode the lambda returns an empty array. Otherwise it merges the non-null ROW_NO values of the summary and detail selections into a distinct list. In KAMOKU_SOUGAKU mode it calls SimulationControl.GetRowData(targetRows). In every other mode it also passes the category taken from selectKbn_1.SelectedValue. Both branches then drop null rows and project company, info type, contract number and source TEI_KBN. They de-duplicate on those fields joined into one string and keep the first entry per key. Whatever the function returns is handed back unchanged.

The two non-tanka branches are copies of each other apart from the extra teiKbn argument. ChangeKamokubetsuAsync has a similar problem. It news up a KamokuShukeiController with SimFunc, View, SimControl and a delegate over KEIKAKU_NO_LIST, then returns its bool. That wiring is the view's job only by accident.

My plan is to make both call sites one-liners. The row gathering moves behind a method on the panel, getKamokubetsuSelectedSimMeisaiList, which takes the two selection lists and returns the same array. The display switch calls ChangeKamokubetsuAsync on the panel's KamokuControl. I prefer this to tidying the lambda where it stands. Tidying would still leave the panel assembling a controller and mode-switching row logic, and the goal is for the by-account component to own that knowledge. I also don't want to keep constructing KamokuShukeiController through some shared factory. If KamokuControl already holds the simulation function, view and simulation control, a second object with the same state is redundant. I still need to confirm that KamokuControl is initialised before ChangeKamokubetsuAsync can run.

Several edge cases matter. KAMOKU_TANKA must still produce an empty result and not skip the call to the detail-list function, because the caller probably relies on that function's own handling. The ROW_NO merge has to keep dropping nulls and de-duplicating, so a row selected in both lists is read once. The non-SOUGAKU path reads selectKbn_1 at call time. Whatever takes over that logic needs the current selected value, not one captured earlier. The same applies to the plan numbers. The controller reads KEIKAKU_NO_LIST through a delegate, so the value is taken when it is needed, not when the controller is built. KamokuControl must also read the list at the time of use, not hold a snapshot from startup.

Elsewhere, the helper needs the same inputs the lambda had: ViewModel, SimulationFunc, SimulationControl and selectKbn_1. KamokuControl needs the state the controller was given. Any other place that constructs KamokuShukeiController should probably be checked, either to route through the control as well or to confirm it is meant to stay separate. The comment above the return in ChangeKamokubetsuAsync should also be updated to name the control rather than the controller.

For tests, I want cases for each mode. Tanka mode should yield an empty array. SOUGAKU mode with overlapping summary and detail rows should request each row once and collapse duplicate contract tuples to the first. The default mode should pass the selected category to GetRowData. ChangeKamokubetsuAsync should return exactly what the control reports. One more test should change the plan-number list after construction and check that the switch sees the new list.